The estimated height of a table counts every value as a single line. When values are long enough to wrap, the drawn table is taller than the estimate. Layout decisions such as page breaks or placement of the next block can then go wrong. The estimate should account for wrapped values the same way drawing does.

The height estimate currently adds 3.3 rows to the item count, for the title bar, the column header row and the spacing. It multiplies that by CellHeight plus CellSpace, and the comment says it treats every value as one line. DrawTable, however, shifts rows further down when a value wraps. So a table with long values is drawn taller than this method reports. Anything that relies on the figure to position content or break pages will probably underestimate the space.

I'll mirror the drawing logic instead of inventing a separate approximation. For each value longer than AcceptedCharsPerLine, I split it with GetTextFormattedInLines and count the lines with GetNumberOfLinesInRow. When that count is above one, I add the line count times 6. That should match the extra shift DrawTable applies, but the constant 6 and the condition still need to be checked against DrawTable directly so the two cannot drift. Values at or under the limit, or ones that still end up on a single line, add nothing. That keeps the current result for short-value tables.

A test should compare the estimate to the actual drawn height for a table that has one wrapped value. It should also confirm that a table with no wrapped values gives an unchanged estimate.